The stock item row in the Payments views builds its cell in code and reads its heading and base label styles, its colours and its string-case and currency converters from the view's own Resources. Those keys are shared app-wide rather than defined on this view, so building a row can fail on a missing key, or leave the name and price without their converters. The row should pick up the same shared styles, colours and converters as the rest of the app, so stock items render consistently. The doc comment should say where the keys must live.

LoadDataTemplate builds one ViewCell per stock item. It has a name label with a heading style and a light-blue trigger colour, a hidden warning label in base style and red, and a price label in base style with its own light-blue trigger. Each lookup indexes this view's Resources by key. Styles and colours are cast directly. The name and price converters are fetched with an as-cast, and the name binding passes "U" to StringCaseConverter. The doc comment says every key must be defined in this view's Resources.

That assumption is the problem. HeadingLabelStyle, BaseLabelStyle, BrinenoLightBlue, BrinenoRed, StringCaseConverter and CurrencyConverter are shared resources. They probably live in the application dictionary rather than on this view. A view's ResourceDictionary indexer only searches that dictionary and its merged dictionaries, not the parent chain up to the app. So unless something copies these keys locally, each direct cast fails at the lookup. The as-cast lines protect only against a wrong type; a key missing from the dictionary being indexed still fails there. Removing XAML compilation elsewhere in Payments suggests these views are moving to code-built layouts, where nothing may populate the local dictionary anymore.

I will point every lookup in the template at Application.Current.Resources, which is the pattern the ParentsEvening group header template already uses through App.Current.Resources. MultipleCheckoutPage offers a different route through FindResource. That helper probably belongs to the base page class, though, and this view may not inherit from it, so I would have to check before using it. Copying the shared keys into the view's own dictionary would duplicate definitions and let them drift. Going straight to the application dictionary keeps a single source and a small change. The doc comment should then say the keys must be defined in the application's Resources, and I keep its note that the direct casts throw on the wrong type.

The edge cases need care. Application.Current must be set before the template factory runs. In the app that holds because the list builds cells after startup, but any test that calls LoadDataTemplate needs an Application instance with these keys registered. A missing key now fails at the application level instead of the view level, so every key the template uses must exist there, with the expected types. The existing comments describe the as-cast fallback for wrongly typed converters. I leave that intent alone but do not lean on it for missing keys. The Plugin.Calendars.Abstractions using has no use in this file, so I drop it.

Other views in Payments that index their own Resources for shared keys probably hit the same failure. MultipleCheckoutPage is already moving to FindResource, and TripListPage is being rebuilt in code. Any remaining views that index their own Resources for shared keys still need a look. I should also confirm the application dictionary really defines all six keys, with a Style, Color or IValueConverter as each cast expects.

A test should set up an Application whose Resources hold the six keys and call LoadDataTemplate. It should check that the returned object is a ViewCell and that the name and price labels carry the application's styles. It should check that the warning label's text colour is the red resource and that the bindings use the app-level converters, with "U" as the name converter's parameter. A second case should leave out one style key and confirm that building the template fails clearly rather than quietly rendering unstyled.